The generated message classes pass the last arguments of the `Fdef` constructor by parameter name, and the names differ from class to class (`IsMap`, `isEnum`, `defaultFill`). They should build no matter what the constructor calls its parameters, and the field metadata they report must stay the same.

Today this class builds its `Fdef` for `proxyClientsAssociations` in two places: in the field lookup by id, and in `getAllFields`. Both calls pass the fourth flag positionally as `true` and the fifth as the named argument `IsMap:false`. Other message classes label that same position differently, as `isEnum` or `defaultFill`, and label the fourth as `isRepeating` or `repeatedFill`. So the labels probably do not all match the real `Fdef` parameter names. Every mismatched label is a compile error, and the labels also tie the generated code to names that can change. I still need to check the actual constructor signature.

Writing the flags positionally removes that dependency and keeps the values unchanged. It is simpler than adding constructor overloads or renaming the parameters to fit one set of labels. The trade-off is that order now carries the meaning. The repeated flag must stay fourth, as the comment notes, with `true` here. The same edit has to be made in every generated class, so no call with a named argument is left over. A test should check that the project compiles. It should also check that the lookup for id 957676 and `getAllFields` still return a repeated MESSAGE field named `proxyClientsAssociations`, with the fifth flag false.